Several places in the dungeon world-generation code spell out the dungeon shape as bare numbers: the eight levels per dungeon and the eleven-tile width of a cell room. Meanwhile, named values for these dimensions already exist and are used in nearby code. Because of this mix, a reader can't tell which 8 or 11 means what, and any change to the dungeon layout would quietly break these spots. I want every use of the level count and cell tile width in this code to come from the shared definitions. Behaviour and output must stay exactly the same.

Right now InitialCells allocates a buffer of 8 * 64 bytes and loops l from 0 to 8. Its inner loops already bound y and x by DungeonLevelPlan.Cells. The border-fill loop runs i from 0 to 11. The room-decoding loop walks y and x to 11 and indexes room[y * 11 + x]. The Open helper is inconsistent: it checks bounds against DungeonLevelPlan.CellTiles but indexes with a literal 11. All of these literals mean either the number of levels or the tile width of a cell. If either dimension changed, these places would drift apart from the named values, and in Open the bounds check and the stride could disagree.

I'll replace the level count with DungeonInfo.Levels and every 11 that means cell tile width with DungeonLevelPlan.CellTiles. That includes the stride in both indexing expressions, because a stride that doesn't match the loop bound is exactly the bug I'm guarding against. The named constants already exist and are used in this file, so I'm not introducing anything new. I'm leaving the 64-byte per-level stride alone for now. It is presumably Cells squared, but the comment documents it as 64, and deriving it is a separate decision. The border-fill comment still mentions 0 or 10 as the outermost row or column, which stays correct as CellTiles minus one at the current size.

Before relying on the swap, I need to confirm that DungeonInfo.Levels is 8 and DungeonLevelPlan.CellTiles is 11, so the output stays byte-identical. A test should generate InitialCells for each dungeon and compare it with known output, including the buffer length. It should also check that decoded level plans, especially their features and open-tile checks, match results captured before the refactor.